The parameter-parsing loop in HuiXueSkill uses the generic locals `text` and `array2`, so it is hard to see that each entry is one parameter string split into a key and a value. I want clearer local names so the loop reads as key/value handling, with exactly the same behaviour for maxEngery, consumeUnit and restoreUnit.

The loop walks `array` and skips null or empty entries. It splits each remaining entry on '|', and when that gives exactly two parts it compares the first against "maxEngery", "consumeUnit" and "restoreUnit". It then parses the second with float.Parse under InvariantCulture into the matching field. The logic is fine, but `text` and `array2` say nothing about what they hold, so a reader has to trace the split to learn that it is a key/value pair.

I'll rename `text` to `parm` and `array2` to `pair`. This is a pure local rename inside one method, so nothing else in the file or project needs to change. I'm keeping the "maxEngery" spelling because it is a key in incoming data, and correcting it would stop existing configs from matching. Everything else stays as it is: the length-2 check, the ordering of comparisons, and the culture-invariant parsing. A test should confirm that a string carrying all three keys still sets all three fields, and that empty entries and entries without exactly one '|' are still ignored.